The gem-drop code in the enemy scripts names its big and small gem counts with variables that are offensive or meaningless. The names should be respectful and say what the counts mean, so the code reads clearly and is fit for a shared codebase.

In Enermy_AttackDodge, the drop logic splits HowMany into two counts. HowMany / 10 is the number of large gems, spawned at scale 2. (HowMany % 10) / 2 is the number of small gems, spawned at Vector3.one. The two counts are stored as Hary and Gay, and the second name is a slur. Neither name says what the value is. The arithmetic is fine, so this is purely a naming fix. I'll rename them to Big and Small, which match the large and small gems each loop spawns.

The same block is copied into Enermy_AttackBoom and Enermy_AttackMoveX with the same names. Enermy_WalkChase has the same logic under the vague names Remainder and Remainder2. I'll give all four files Big and Small so the duplicated code stays consistent. Pulling the logic into a shared helper would cut the duplication, but that is a separate change. The loop bounds, scales and odd-remainder behaviour stay exactly as they are. A test only needs to confirm the gem counts are unchanged, for example 15 still gives 1 big and 2 small.